The CipheringMachine class has public static fields with numbered names that say nothing about their role: port1 and port2, кнопка1 and кнопка2, диалоговое1 and диалоговое2. Only the trailing comments tell a reader that port1 is the sending port, port2 the listening one, the buttons choose "+" or "-" polarity, and the dialogs open the alphabet and dictionary files. Tests and handlers have to know which number means what, which is easy to get backwards. These fields should be renamed so each name states its purpose. Behaviour must stay the same.

In the current class, port1 is the sending port, as its comment says, and port2 is the receiving one. The code agrees: the listener thread builds a TcpListener on IPv6Any with port2, and SendMessage opens a TcpClient to the peer address text with port1. Ports sets the pair to 13999/14000 when the sender is кнопка1 and to 14000/13999 otherwise. So the numbers do mean send and listen. But a reader only finds that out from comments or by tracing the uses, and the tests read as Machine.port1 and Machine.port2 with no hint of direction.

The buttons and dialogs have the same problem. кнопка1 is labelled «Полярность "+"» and кнопка2 «Полярность "-"». диалоговое1 feeds LoadAlphabet and диалоговое2 feeds LoadDict. I want names that carry that meaning: sendPort and listenPort for the ports, кнопкаПлюс and кнопкаМинус for the polarity buttons, and диалоговоеАлфавита and диалоговоеСловаря for the dialogs. I keep the Cyrillic style for the controls because the rest of the UI fields already use it, for example слушатьКнопка, подписьВхода and кнопкаОткрытьСловарь. Mixing in English names for controls would be odd.

I considered wrapping these in properties, or grouping the ports into a small structure. But the fields are public static and the tests assign them directly, for example setting port2 from port1 to loop a message back. A plain rename keeps that access pattern and the type of every field, so behaviour cannot shift. That includes the GetHashCode comparison in Ports, which I leave as is; it only gets the new button name. The trailing comments on the port fields become redundant, but they are harmless and I can leave them.

Every use has to move together, or the build breaks. Within this class that means:
- the declarations
- the listener and sender code
- Ports, including the visibility toggles
- openAlphabet and openDictionary
- the layout block that sets Text, Left, Top, Height, Width and Parent on the buttons
- the Click wiring
- InitializeComponents, where the controls are constructed

Outside the class, the test file refers to кнопка1, кнопка2, port1 and port2 in several places and needs the same renames. I should search the rest of the project for any other reference to the old names, since anything missed shows up only at compile time.

There is no real edge case in behaviour. The one trap is swapping meanings during the rename, for example renaming port1 to listenPort by mistake. That would silently reverse the polarity, because both ports are valid and the peer would just never connect. So I check each use against the existing comments and the socket code: TcpClient gets sendPort and TcpListener gets listenPort. The "+" branch keeps sendPort at 13999 and listenPort at 14000.

The existing tests cover what matters, once renamed. One asserts that pressing the plus or minus button produces the expected send and listen values and hides both buttons. Another asserts the initial texts of кнопкаПлюс and кнопкаМинус. A loopback test sets listenPort to sendPort and checks that a sent message arrives. Another sends to sendPort while a TcpListener is bound there. If those pass unchanged apart from the names, the rename has not altered direction or wiring.